Several dialog classes in the editor are named for something other than what they do, which makes the code hard to follow. The dialog that creates a new model is called ProgramInfoDialog. The move dialog is HelpDialogB, the rotate dialog is ResizeDialog, the real resize dialog is ResizeDialog2, the boolean-operations dialog is OptionsDialog, antialiasing is TransformOptionsDialog, fill-interior is SelectionActionDialog, and the options window is OptionsForm2. The compression enum is CompressionMode2. Each of these should carry a name that matches its purpose, and behaviour should stay the same.

Right now MainForm's menu handlers create dialogs whose class names don't match what the menu item does. ResizeItem_Click opens a rotate dialog. HelpDialogItem_Click opens the move dialog. OptionsDialogItem_Click opens the union/intersect dialog. TransformItem_Click opens antialiasing, and SelectionActionItem_Click opens fill-interior. Because of this, anyone reading a handler or a test is misled. The worst case is that ResizeDialog and ResizeDialog2 are swapped in meaning.

I'll rename the classes themselves instead of adding comments or wrapper types, because the bad names are the root problem. The new names are NewModelDialog, MoveDialog, RotateDialog, ResizeDialog, BooleanDialog, AntiAliasDialog, FillInteriorDialog and OptionsWindow, and CompressionMode2 becomes ModelCompression. The catch is that the name ResizeDialog gets reused. The old ResizeDialog has to become RotateDialog before ResizeDialog2 takes over its name, or the two will collide and references will bind to the wrong class. Each constructor is renamed together with its class. The menu handler names such as ResizeItem_Click and HelpDialogItem_Click stay as they are, and so do the control names, because tests find controls by string. I probably also need to move the class files so that the file names match the new class names.

Every reference has to be updated, including the SelectionTests and SettingsTests suites. Those tests build these dialogs and use the compression enum values NoCompression, BestCompression and Default. The existing tests should keep passing unchanged apart from the type names. They are what confirms that renaming the classes changed no behaviour.